The single-letter parameter `b` on `HideSetBackMoreGameBtn` in CommonTopPage gives no hint of what true means, so callers have to read the body. Give it a name that says true shows the back button. Behaviour must not change.

Today `HideSetBackMoreGameBtn(bool b)` activates `backTsf` with `b`, then sets `setBtn` and `moreGameBtn` to `!b`, and finally calls `HideMoregame()`. The doc comment already says the more-games button ends up hidden whichever value is passed, since `HideMoregame` runs last. The real meaning of the flag is "show the back button", so I am naming the parameter `showBack` and updating the summary to match. The method name stays as it is. It is probably called from several pages, and renaming it would spread this change far beyond this file for little gain.

This is a rename inside the method. Every call still passes its argument by position, so nothing outside the method has to change. I still need to check that no caller uses a named argument `b:`. The odd ordering is left alone: `moreGameBtn` is set and then hidden straight away by `HideMoregame`. It does no harm, and changing it would change behaviour. A test only needs to confirm the visibility for both flag values: with true, back is on and settings is off; with false, the reverse. In both cases more-games is off.